The project should build without Opencoding's command handler system, which this build does not include. This file should also work against the current backend request and response API for reading headers, the JSON mode and the caching mode. Files should not depend on a console package that is absent. Behaviour should stay the same: header handling, when JSON gets parsed, and when answers get cached.

This file still imports Opencoding.CommandHandlerSystem, although nothing here seems to need it. Since the package is not part of this build, that import alone probably breaks compilation. The same import goes from other files, and the debug command holder becomes an empty class. The response handling also uses names that probably no longer match the request types. It reads headers through request.Response.RawResponse.Headers, compares jsonType with BackendRequest.JSONType.Any, and compares cacheAction with BackendRequest.CachingStrategy.ScramForMeSaveMe. I will read headers straight from request.Response.Headers. I will compare against BackendRequest.JsonType.ParseJson and BackendRequest.CacheType.AddToInfoCache. I am mapping names, not changing logic, so I keep each condition in place rather than reshaping the branches.

Edge cases stay as they are. When the response is null, handlers still get an empty dictionary. JSON is parsed only in the parse mode, the raw string is still preferred, and a parse failure is logged and leaves json null. Answers are stored in the info cache only for that one cache type. I still need to check that ToStringDictionary in TORLAVAN.Util is reachable from this file. A test should check three things: headers become a dictionary of value arrays, the dictionary is empty for a null response, and parsing and caching happen only for their matching modes.